The battle test that attacks with an EMP card gets its card by inserting a finished card slot straight into the player's base on the client. The server never hears about that card, so the test cannot show that a card used in battle is also removed from the player's saved base on the server. The test should get its card the way a player does, through the game and kept by the server. It should then check, after a fresh load from the server, that the spent card is gone. Without this, a real desync between client and server can pass unnoticed.

Today `BattleSetup.GiveCard` builds a `Base.CardSlot` with the given card type, marks it completed and inserts it at index 0 of the attacker's `cardSlots`. That only touches client memory. The battle test calls it right after `GiveTroops`, then goes on to attack. The battle itself can consume the card locally. But the server's copy of the base never had the card, so checking the server's save afterwards proves nothing. Either the card is absent because it was used, or it is absent because it was never there.

I want the card to exist on the server first. So the test should develop it the way a player would. That means a technology center, a development started from the tech center menu, and the development finished. Each of those steps goes out as a message the server keeps, and then `WaitForReceipts` makes sure they are stored before the attack. I could keep a setup helper that sends some kind of "add card" message, but I'd rather not invent a test-only path. Driving the real UI covers the same code players use.

The new helper inside the test class first gives the user plenty of coins, supplies and medals, so nothing fails on cost. A technology center may not be allowed at the starting HQ level. So I loop while `GetBuildingMaxAmountInHqLevel` for `TechnologyCenter` at the HQ's level is 0, and on each pass I upgrade the HQ and finish the upgrade with medals, asserting `Ok` both times. Then I reuse `BuildBesideTheHq`, finish the latest added building, switch the GUI to the Develop state and let a couple of frames run so the submenu exists. After that I call `DoDevelopmentButtonAction` on the `TechCenterSubMenu`, assert `FinishDevelopments` succeeds, go back to the Basic state and wait for receipts. Since nothing else should use `GiveCard`, I'll remove it, though I still need to confirm that no other test calls it.

Edge cases: the HQ loop relies on upgrades eventually reaching a level that allows a tech center. If the config never allows one, the loop would run until `Upgrade` stops returning `Ok`, and the assertion would catch that. Also, two frames may not be enough for the submenu to appear. If so, `GameObject.Find` returns null and the test fails loudly instead of silently.

Finally, the win test itself gets the real check. After the replay assertions, I reset `NetClient`, clean `GVar`, and load "abe" from the server again with `PlayOnServer`. Then I assert that no slot in `playerBase.cardSlots` holds an EMP. Because the card now really exists on the server before the attack, its absence afterwards shows that spending it in battle reached the server's save.